When the clicked model's tag index has no entry in the science-publish animation mapping, the coroutine still calls PlayAnimation with an index of -1. An unmapped tag should simply play nothing. Otherwise a stray click can trigger an out-of-range lookup or an unintended animation.

Right now the coroutine resets the material parameters and yields. It then maps modelClickTagIndex to an animation index through a long switch, starting from index = -1. Any tag the switch does not list leaves index at -1, and PlayAnimation is called with it anyway. The existing comment says -1 passes the upper-bound checks in PlayAnimation. So the only guard inside PlayAnimation is probably an upper bound, and a negative index reaches the array access unguarded.

I could add a lower-bound check inside PlayAnimation, but the caller is the one that knows -1 means "no mapping". So I'll guard the call itself and only invoke PlayAnimation when index is at least 0. I'll also update the comment to say that unlisted tags play nothing. Other callers of PlayAnimation, if there are any, still need a look. A test should confirm that an unlisted tag plays no animation and a listed tag such as 1 still plays index 0.